The child-management code in MakeChildAbility carries leftover temporaries that add noise without adding behaviour. One is an unused GrownChild object built in the removal path. Others are single-use locals that only forward a value, and a duplicate copy of childsPerBirth sits in the birth coroutine. These make the save/load and birth logic harder to read and review. The code should be tidied so that it reads plainly, with no change in what it does.

Today the spawn path and the add path each build a GrownChild into a local (child, grownChild2) only to pass it straight to grownChilds.Add. The removal method also constructs a grownChild2 from the child and its current position and then never touches it. The loop compares grownChilds[i].child against grownChild directly. In the birth coroutine, childCount is copied from childsPerBirth, childsCount is overwritten with the same value, and the guard tests childCount. That is three names for one number at that point.

The plan is to inline the two single-use GrownChild locals into the Add calls and to delete the dead allocation in removal. In the coroutine I drop childCount and test childsPerBirth directly. I keep the existing comment that childsCount is overwritten rather than accumulated, because that behaviour is deliberate and stays. Switching the guard to childsCount would also be equivalent, but testing childsPerBirth keeps the condition tied to its source. Nothing observable should change. The PlayerPrefs count still bumps from the stored value, and GrowUp still runs after the entry is recorded. The removed allocation had no side effects beyond reading the transform. A test should check that adding and removing children leaves grownChilds and grownChildsCount as before. It should also check that a birth with childsPerBirth of zero spawns nothing, while a positive value spawns that many.